The FormGrpTab dialog takes a boolean constructor parameter and field that are just called `flag`. That tells a reader nothing about the mode it selects, in which some inputs such as the row and column counts are disabled. I want the name to say what the mode means, with no change in behaviour.

FormGrpTab stores a `flag` bool passed to its constructor with a default of false. In the load logic, `if (this.flag)` disables `nudRowCnt` and `nudColCnt`, and possibly other inputs after those. From that, the mode is probably the one where an existing table is converted to a three-line table: the table's dimensions already exist, so the user shouldn't edit them. The form also reads its defaults from `mf.ThreeLineTab`. I'll rename the parameter and field to `convert2ThreeLine`, which states the intent.

A pure rename keeps the signature, parameter order and default value, so positional callers such as `new FormGrpTab(mf, true)` still compile unchanged. Callers using the named argument `flag:` would break, though, so I still need to search for that. The field is private, so nothing outside the class depends on its name. Behaviour stays identical, so no new test is needed. It's enough to check that the form still disables row and column count in the conversion path and leaves them enabled otherwise.